The cave upgrade alerts, which tell players about new cave upgrade levels their stage unlocks, never appear in normal play. The manager can show them, but nothing in a level's startup asks it to, so players never learn about Level 2 or Level 3 caves. When a level starts, the alerts it allows should appear, one per OK, and each should be saved as seen so it does not come back. Suites that don't exercise these alerts should not be interrupted by them.

Today CaveUpgradeTutorialManager is instantiated in GameController during level setup and given its Hero and WorldRect, but DisplayCaveUpgradeAlerts is only ever called by hand, as the tutorial test does after finding the manager with FindObjectOfType. The alert logic works, with one level per OK, CaveUpgradeAlertLevelShown persisted in PlayerPrefs, time scale back to 1 after the last OK, and nothing shown once seen. What is missing is the call. I'll make it in GameController right after the manager is configured and before EventGameStarted is broadcast, so the alerts open as part of a fully set up level. That seems better than having each scene or stage popup trigger it, since every level start goes through this setup.

Since alerts now open on their own, other suites that start levels would hit a popup that pauses time and blocks taps. GameSceneTests, LevelMapTests, LevelBuilderTests and the LobbyTests prefs string all need CaveUpgradeAlertLevelShown set to 3 so they start with nothing new to show. The Lobby prefs string is JSON-like, so the entry has to match its int format.

The tutorial test should drive a real level start. It reaches the stage 3 popup, deletes the seen key, taps Battle, and expects the Level 2 header. Then it taps OK to get Level 3 and taps OK again to close, checking the saved value each time and that time scale is 1. Finally it restarts through PauseButton and Restart to show that a later level start displays no alert.